On the character select screen, pushing the analog stick or d-pad sideways moves a player's cursor once every frame for as long as the input is held. The cursor races to the end of the roster, so picking a specific character with a controller is close to impossible. Each push should move the cursor by exactly one character, and another step should only happen after the stick or d-pad returns to rest and is pushed again. Both players need this, and each player's input must be tracked separately. Keyboard and controller players should get the same one-push, one-step behaviour.

Right now, for each player, the select screen checks every frame whether Horizontal1/DpadHorz1 (or the player 2 axes) is non-zero. If that player is not ready, it steps player1Select or player2Select right when an axis reads exactly 1 and left when it reads exactly -1, as long as the new index stays inside characters. Then it moves the selector to the new character. Nothing remembers that the stick was already pushed last frame, so a held stick steps the cursor again on every frame. The existing comment says as much. Axes have no "pressed this frame" event the way buttons do, so the code has to track that itself.

I'll add one held flag per player, p1StickHeld and p2StickHeld. A step is only allowed while the flag is clear. The flag is set at the end of whichever branch steps the cursor, and cleared in a new else branch that runs when both of that player's axes read zero. That gives one step per push. I prefer this to a repeat timer. A timer would still auto-repeat and would need tuning, while the task asks for exactly one move per push. I also keep the ready check as it is and only add the flag to it.

There are some edge cases. In the right branch, the selector-position line runs even when the move is refused, probably because the other player is on the next character. The flag is still set in that case, so a refused push also needs a release before it can try again. That seems right. When a player is at the end of the roster, the branch does not run, so the flag stays clear, which does no harm. A partial tilt that reads neither exactly 1 nor -1 does not set the flag either. The flag only clears when both axes read exactly zero, so a stick that drifts slightly off zero could keep it set. Whether that happens probably depends on the dead-zone settings in the input configuration. Those still need a look.

To test it, hold right for a player and check the cursor moves only once. Release and push again, and check it moves once more. Do the same with the d-pad, and for a blocked move. Check that player 1 and player 2 do not affect each other, and that a ready player's cursor still does not move.